The AGV device test builds its T_Base_Device row by concatenating the remote and local port numbers straight into the insert text. Other tests are moving their inserts to parameterised values, and this one should too. The insert should bind its values as parameters rather than splice them into the SQL, so that all test setup inserts values the same way.

The AGV test starts a listener process on a free port. It then inserts device 1001 with dbo.ExceSQL, and the statement string is concatenated from port and from a second FreePort() call for the local port. Both values are ints, so the statement works today, but it is the string-splicing style that the neighbouring test helpers (the Device and Sql helpers, AddDevice, AddKind) are moving away from. I'll switch this one insert to dbo.ExecuteSql with named placeholders @remote and @local, built through dbo.GetParameter, and keep the rest of the statement as it is.

The gate, route and route-device inserts that follow hold only literal constants and no variables, so I leave them on ExceSQL. I'm not adding a helper here because there are only two values. FreePort() is still called once, inline, so the local port stays separate from the remote one. The test itself doesn't change: it should still see the AGV answer on the given remote port. That shows the parameters bind correctly to F_RemotePort and F_LocalPort, whatever their column types are.